When several fully qualified method names without a parameter list are tagged in a source file, their entries in the name map can end up sharing overload information, so overloads recorded for one method may wrongly appear for others. Each method name should keep its own independent overload set.

Right now, while building fullNamesMap from fullNames, every name that has no '(' gets mapped to the same noOverloads list, created once before the loop. That is harmless only if nothing ever writes to those lists. The else branch handles names with parameter lists, and it probably looks up or adds to the list already stored for a name, so if a bare name and a parameterized form of the same method both appear, overloads get appended to the shared instance and show up under every other bare name too. Even if nothing mutates it today, the aliasing is a trap for whoever touches the lookup later.

I'll drop the shared noOverloads local and construct a fresh empty List<List<string>> at the point of insertion. The cost of one small allocation per name is negligible. noParameters is still shared; I should check whether it gets mutated anywhere before leaving it. A test should tag a bare name plus an overloaded one and confirm that another bare name's entry stays empty.